Tests that open the main window through the shared helper can pick up a log file path left in saved settings by an earlier test or run. Each window should start with no saved log file, so tests stay independent and their results repeatable.

Today OpenWindow clears the cached frmXcopy instance, resets the saved HistCnt setting to "0" and then shows a fresh window. That only covers history. Any test that chooses a log file, such as the dialog test that clicks cmdLogfile, probably leaves a LogFile value in the stored settings. The next window made by OpenWindow would then probably load that path and start with a non-empty txtLogfile. So I will also save LogFile as an empty string in OpenWindow, next to the history reset, and update the comment to say so.

That reset breaks the dialog test that reopens the window on purpose to check the log file path was kept. It calls OpenWindow for the second window, which would now wipe the value it is checking. That test has to take iXCopy.My.MyProject.Forms.frmXcopy and call Show itself, then wait until tmrDelay stops. A test should pin down that a window from OpenWindow starts with no log file, and that a reopened window still shows the chosen path.